FrameNode's accessors and cleanup code are cluttered: getters copy a value into a throwaway local before returning it, and void members end with a bare return. Clean these up so the class reads like hand-written C# without changing any behavior.

Right now the Count getter stores this.count in a local named result and returns that. GetRawValue does the same with the indexed element of data, computed as row * this.channel + column. The Count setter and the method that nulls out Previous, Next and data each end with an explicit return statement. None of this does anything. It is just noise that makes the class harder to scan, and the same pattern probably turns up in the other files being tidied alongside this one.

I'll return the expressions directly and drop the trailing returns. I'm leaving Transform's logic, the unsafe modifiers, and the MarshalAs attribute on the normalize parameter alone, because touching interop signatures risks changing marshalling behavior. Evaluation order and the values returned stay exactly the same, so existing tests on Count, GetRawValue, and the cleanup path should pass unchanged. A quick check that Count round-trips and that GetRawValue indexes correctly across channel counts would be enough to confirm it.